The getter for MasterPersistStateIntervalMinutes keeps its parsed value in a variable called only `val`, which says nothing about the unit, so readers of the range check and fallback can't tell it means minutes. Rename it so the getter reads clearly, leaving behaviour unchanged.

The getter parses the string form of the "MasterPersistStateIntervalMinutes" setting with int.TryParse into a local called `val`. A value below 0 or above 1000 becomes 15, and so does one that fails to parse. The value is then returned. The setter stores the value directly. The logic is fine, but `val` hides the unit, and the bound and the default of 15 are easier to read when the variable is called `minutes`. The same kind of rename happens elsewhere, such as `list` becoming `attributes` in the report writer, so this is a naming cleanup and not a fix.

I rename only the local and keep the comparisons exact: 0 and 1000 are still accepted. I keep TryParse on the string form rather than switching to a cast. The existing comments stay accurate. No callers change. A test should pin that 0 and 1000 come back as is, while -1, 1001 and non-numeric text all give 15.